The "Wydatki według kategorii z uwzgl. podkategorii" report in Budżet Domowy needs to count expenses from every level of nested categories, not just a category's direct children. Today nothing confirms this: the check only uses a two-level tree. When a category has a sub-sub-category (for example Dom → Prąd → Licznik), its spending should roll up into each ancestor. Otherwise household totals per category are understated.

The test ReportsBudzetDomowySumPerCategoryInPeriod builds only a two-level tree: Dom with child Prąd, plus a separate root Żywność. With that data, a report that adds only direct children gives the same totals as one that walks the whole subtree. The expected "Dom=150.5" therefore proves nothing about deeper nesting. I suspect the roll-up may only go one level down. That would be easy to write as a single self-join on the parent id. I need data that tells the two apart. So I add a fourth category, Licznik, with parent 2 (Prąd), and one expense of 7 on 2024-03-20. That date falls inside the March period the other rows already test against, between the included 03-01 and 03-31 rows and the excluded 04-01 and 02-29 rows.

In the plain per-category report, Licznik simply appears as its own entry with 7, sorted between Dom and Prąd. In the subtree report, Licznik stays at 7. Prąd becomes 57.5, which is 50.5 plus 7. Dom becomes 157.5, which is 100 plus 50.5 plus 7. Żywność stays at 20. If the report code only joins one level, Dom would come out at 150.5 and the test would fail. So the report query probably needs a recursive or repeated ancestor walk. The out-of-period rows stay in place, so the grandchild row must also respect the date filter.